The Max reporting code no longer builds against the current shared reporting and reference types. It imports ReportFunctions as if it were a namespace, and the funds lookup is called without saying which funds it wants. It also uses fund-type check names and an assured-life role name that no longer exist. The Max fund list, illustration and fund-type checks should compile again and behave as before. Every fund should still be listed, the illustration should still use the assured life, and each fund check should still match the same codes and categories.

The report code loads a group of helpers from the shared reporting library. It refers to ReportFunctions with an ordinary using directive, but elsewhere ReportFunctions is used as a class that holds the nested FundTypeCheck enum (ReportFunctions.FundTypeCheck.GrowthPreserverFund). An ordinary using cannot import a class, so the unqualified FundTypeCheck names in the big switch cannot resolve. I'll switch to using static for ReportFunctions. That puts the nested enum in scope without prefixing every case label. Qualifying each label would also work, but it adds a lot of noise to a switch that is already long. The Terms import appears unused, so I'll drop it.

FundList_All calls GetFundsByType with only the agreement context, but the helper now takes a FundTypeCheck too. Its summary says that only AllFunds adds funds and any other value returns an empty list. So FundList_All has to pass FundTypeCheck.AllFunds, or the all-funds list would silently come back empty. That's the edge case I care most about here.

In Illustration, the primary role is the first role of type RoleType.AssuredLife. That member is gone, and the assured life is now probably RoleType.LC. I'll use LC and keep the FirstOrDefault, so a product with no such role still gives null as it does today. The start-date logic next to it stays as it is.

The fund-type switch needs the most care. Each case label moves to the current enum name, but every branch body stays the same, so each check still compares the same ILBD codes, marketing categories, guarantee rate, FOF fee or performance data. Some renames are obvious: AbsoluteSmoothGrowthPortfolio becomes AbsoluteSmoothGrowthPortfolioFund, CapitalDefender becomes CapitalDefenderIncomeFund, GuaranteedFund becomes GuaranteeFund, and PerformanceFee becomes PerformanceFees. Others need the body to confirm the match:
- InternalUnitTrusts becomes AnyUnitTrustFund.
- FundOfHedgeFunds becomes FeederOrFundOfFunds, since the body tests UnderlyingFOFFee.
- MultiManagerFunds becomes OptiMultiWealthDefenderFunds, since the body matches the sub-categories plus the wealth defender codes.
- InternalSpecialistAssetManager becomes SpecialisedFunds.
- WealthManagementShort becomes WealthDefenderFund, which matches c_WealthDefenderShort.

A swapped label would still compile, so I'll check each body against its new name. The compiler will at least reject duplicate labels. The comments in some branches still use the old member names. They don't affect behaviour, but they are worth rewording so readers aren't misled.

Other files in the Max report get the same treatment. The guarantee and any-fund-with-guarantee sections pass the renamed checks to CheckOnFundType. The license and sell-type filters use LicenseType.LISP and SellType.RA. The funds helper switches its None case to AllFunds. The calls to CalcReductionInYield take two extra boolean arguments, passed as false. Those should be looked at together so the project builds as a whole. Any other callers of the old enum names probably need a search too.

Tests should check that FundList_All returns one fund context per fund of the agreement, each with the agreement context as its parent, and not an empty list. Illustration should pick the LC role when one exists and handle its absence. For the switch, I'd keep one case per check: a fund with the matching code or category gives true, and an unrelated fund gives false. I'd make sure the AnyUnitTrustFund check also accepts an external unit trust while ExternalUnitTrustFund accepts only the external category. I'd also confirm that the c_WealthDefenderShort code satisfies both OptiMultiWealthDefenderFunds and WealthDefenderFund as it does today.